The XML editing methods on XMLParser (Insert, UpdateNode, UpdateAttribute, DeleteNode, DeleteAttribute) silently do nothing when the target path or child does not exist, or when saving fails. Callers cannot tell that an edit was lost. These failures should be reported to the caller. Also, GetDataViewByXml only works with a relative path, because an absolute path yields null. It should accept an absolute path as well.

Right now each edit method wraps its work in a try with an empty catch. If SelectSingleNode returns null for a missing path like "/None", the next member access throws a NullReferenceException and the error is swallowed. The same happens in the UpdateNode overload that takes a parent node, when GetNodeByName finds no child of that name. The caller gets a normal return and the file is untouched. I want every catch in these methods to rethrow as a plain Exception carrying the original message, so the change is consistent. The comments that say errors are swallowed also need to stop saying so, including the one on the string constructor.

GetDataViewByXml builds its path with BaseDirectory + XMLPath. An absolute path therefore produces a nonsense string and a null result. Path.Combine keeps a relative path under the base directory and returns an absolute second argument unchanged, which is exactly the behaviour I want. The existing test that wrote view.xml by concatenation should use Path.Combine too, to match.

Tests should pin the new behaviour. Assert.Throws<Exception> needs an exact type match. Rethrowing as new Exception(ex.Message) satisfies it, while a bare rethrow of the NullReferenceException would not. I'll cover both Insert overloads, both UpdateNode overloads (the path form and the parent-node form with a missing child), UpdateAttribute, DeleteNode and DeleteAttribute, all against "/None". For the view, passing an absolute temp path with null filter and sort should return a single row.